In the Action editor dialog, pressing OK when the action's settings can't be saved (for example, an Execute action with an empty command) shows the "Cannot Save Action" message but then the dialog closes anyway under Mono. The user loses their edits and the caller sees an OK result. A refused save should leave the dialog open, and only an accepted save should return OK.

Today btnOK_Click asks _ActionCtl.Save(). If Save refuses, it sets _CancelClose, and the Closing handler cancels the next close and resets the flag. That workaround assumes OK's DialogResult triggers a normal close that the Closing event can veto. Under Mono, a modal form starts closing as soon as its DialogResult is set, so the veto doesn't reliably hold. The dialog disappears even though the save failed. The flag can also go stale: if the close it was meant to cancel never arrives, it ends up cancelling some later close instead.

Rather than patch the Closing path, I'll stop producing an OK result until it is earned. On a failed Save I return early. After a successful save, and after deleting the old action when the type changed, I set DialogResult to OK and call Close myself. That lets me drop the flag and the Closing handler. The OK button probably shouldn't carry a DialogResult of its own, so I need to check it in the designer. The test should drive the dialog modally with ShowDialog, as the host does. After a refused OK, DialogResult must still be None. There it presses Cancel and expects the message "Cannot Save Action: OK" then the result "Cancel", with no action added. A valid save should return just "OK".